A row's "intermediate horizontals" check should not depend on a helper elsewhere. The row should decide this from its own horizontals: a row counts only if it has horizontals and none is a sill, a head or a door header. The merge steps depend on this answer.

Today IsIntermediateNonDoorHeadHorizontal is true when Horizontals is non-empty and every entry passes HorizontalNortetro.IsIntermediate. That ties this metadata type to a helper whose name is unclear and whose future is uncertain while types such as MiscPartSource move into FendeVio.Models. I will write the rule directly in the property. A horizontal qualifies when IsDoorHeader is false and its Assembly type is neither Sill nor Head. Keeping this in one expression makes the meaning clear where it is used, and I do not need to move the helper as well. The doc comment will describe the rule in the same terms.

The edge cases need care. With the null-conditional check, a horizontal whose Assembly is null counts as intermediate. I should confirm the old helper probably did the same. An empty row stays false. A test should cover rows that hold a sill, a head, a door header, a null assembly, only plain intermediates, and no horizontals at all. Other callers of the helper still need a look.